Every test that simulates joining a room through the test host driver has to pass a room name, yet callers use different, arbitrary names ("Cats", "Room") that no test relies on. The join helper should take only the player's nickname and whether that player is master client, so that room naming is no longer each test's concern.

Right now HostDriver.JoinRoom takes a room name, a nickname and a master flag. In these room tests every call passes "Cats" with PhotonNetwork.NickName and false. The cat item tests pass "Room" with "Guest" or "Player". No assertion in these tests seems to depend on which room was joined. They care about view IDs, ownership and the serialized pose strings passed to Send. So the room name is noise, and the mismatch between files hints it never mattered. I want to drop that parameter from JoinRoom and let the driver choose the room internally, probably a fixed name. I am not making it an optional argument, because that would keep the unused knob and leave two call styles around.

Removing the parameter breaks every caller, so each call site has to change: the three here, the two in the item tests, and any others elsewhere in the project, which still need a look. The master flag and nickname go through unchanged. The non-master case is still what lets these tests model cats owned by another client. The tests themselves should pass as they do now with the shorter call.